When a download fails partway through being saved or opened, the error escapes the download handler and can bring down the application instead of being logged. The embedded browser should also start with its default command-line arguments, not extra ones.

The download handling runs inside an async lambda that is passed to WebView.Dispatcher.BeginInvoke. That lambda is effectively async void. The surrounding catch only covers the code up to that point, because the awaited dispatcher operation probably finishes once the lambda hits its first await. Anything that throws later, such as writing the content, resolving savePathResult or OpenWithDefaultProgram, goes straight to the dispatcher as an unhandled exception. Making the lambda return a Task would not help, since BeginInvoke with an Action would not observe it. So I'm wrapping the whole lambda body in its own try/catch and logging through _logger. The message includes e.DownloadOperation.Uri so that failures can be traced to the link that caused them.

Separately, CoreWebView2Environment.CreateAsync currently receives CoreWebView2EnvironmentOptions with "--disable-web-security --no-sandbox". I'm passing a default options object instead, so the embedded browser runs with its standard settings. This probably needs a check that existing web app features still work without those arguments. A test should force an exception during saving, for example by making the save path fail, and confirm that it is logged with the URI and that no unhandled exception reaches the dispatcher.